In the settings screen, tapping the High, Medium or Low quality button saves and applies the quality level, but the tick marks stay where they were. The ticks should follow the chosen button right away so the player can see which level is active.

Today HighQualityBtn, MediumQualityBtn and LowQualityBtn each write the "Quality" key to PlayerPrefs (5, 3 or 1) and call QualitySettings.SetQualityLevel with the same index. They never touch HighTick, MediumTick or LowTick, and the doc comment even admits that the buttons do not move the ticks. So after a tap the visible tick is stale. It probably only gets corrected wherever the script reads the saved value and sets the ticks, if such code exists.

The simplest fix is for each handler to set all three ticks explicitly: the chosen one on, the other two off. A shared helper is another option, but with three short handlers I would rather keep each one self-contained. Setting all three every time also handles repeated taps on the same button. The doc comment should drop the "ticks don't move" remark, while keeping the note that index 5 must exist in the Quality list. A test should press each button and check that exactly one tick is active and that it matches both the saved pref and the applied quality level.